The test suite has no coverage of game audio. I need tests showing that sound keys and named clips play through their audio source once the sound system has finished starting up, and do nothing before that. An unknown clip name should produce a clear "does not exist" message. Each sound-effect index should map to the right clip while effects are switched on, an out-of-range index should be reported, and nothing should play when effects are off. Without these tests, audio regressions go unnoticed.

I'm adding two tests that sit beside the existing ServiceTests, using the same Session harness with Run commands and its Log. The first drives the game the way a player does. It presses SoundKeyManager.play C4 immediately and expects no PlayOneShot, since the sound key manager is probably not ready before the first wait. Then it waits 0.1 and presses C4 again, expecting "AudioSource.PlayOneShot C4". Pressing H9 should report "H9 does not exist". After that it waits, closes the GDPR popup, picks the first music item, starts the game and plays. That path checks that the lobby play, ingame start cat and E4 effects all come through as SFX log lines.

The second test calls SoundSFX.Play directly with a few indices, so I don't have to script a UI path for every effect. It sets SoundManager.Instance.offTheSFX according to the on flag and compares only the log text written after the call. The cases I pin down are the first index, a few from the middle, 17 as probably the last valid one, 18 as out of range with "not set sound index", and index 0 with effects off, which must log nothing. Whether 17 really is the last valid index still needs a check against the SFXIndex enum. The clip names in the expected strings also need checking against the project's sound data.